When a popup opens, the board and its items keep responding until the next frame, because their popup flag is copied over once per frame. Until then they can react to a touch meant for the popup. The board should see a popup's open or closed state the moment it changes, on every show and every hide.

Right now the popup manager sets only GLOBAL.bPopupShow: it clears it in Awake, sets it to true when a popup is shown, and clears it when the current popup is hidden. The game board reads TELLAVEL.Global.scGlobal.bPopupShow instead. SessionAssistant.Update copies the house flag into that field every frame. So between a popup opening or closing and the next Update of SessionAssistant, the two flags disagree. The order of Update calls decides who sees the stale value. The copy also only happens while SessionAssistant exists.

I'll assign both flags in the same chained statement at all three places the manager touches the flag, and drop the per-frame copy from SessionAssistant.Update. This keeps one source of truth, which is the popup manager, instead of polling. It is better than making the board read GLOBAL directly, because the board's code can stay as it is. I still need to check that nothing else writes either flag, since that would put them back out of step. A test should open and close a popup and check that both flags match right away, in the same frame, including the false state after Awake.